Deleting candidate communications reports success even when removing the attached candidate files fails. The record is deleted anyway, and the bulk delete for a candidate always returns true. Callers need an accurate result so they do not assume cleanup finished when it did not.

Right now `Delete(id)` calls `_candidateFileService.Delete(candidateCommunication.CandidateId, id)` and ignores what it returns. It then deletes the `CandidateCommunication` through `GenericService` and returns true. The per-candidate loop also drops each `Delete` result and returns true unconditionally. A file-deletion failure is therefore invisible to callers. It can also leave files with no communication record pointing at them.

I'll check the file service's boolean and return false before touching the communication record, so a failure keeps the row in place. In the loop I'll AND the results together instead of stopping early. The remaining communications still get a cleanup attempt, and the caller still learns that something failed. The listing service has the same loop pattern, so I'll make it match. Tests should cover three things: a failed file delete keeps the communication and returns false, a mixed batch returns false but still deletes the ones that succeeded, and a fully successful batch returns true.